When the stored crew CVs cannot be read during a merge of incoming CVs, the merge should not go ahead as if nothing were stored. Otherwise the save that follows can overwrite existing CVs with only the incoming ones. A failed read should leave stored CVs untouched and be logged.

Inside the lock, the merge currently gets the stored list from Held(), which takes the re-entrant Gate again. Held() probably catches read failures and returns an empty list, which suits display code. Here it is harmful. The merge then sees no current CVs, reports a change, and the save writes back only the incoming items. That loses everything that was stored before.

I'll read the file directly in the merge path instead. I'll use FileManager.LoadCrewCvs and apply the same shaping as Held(): drop Guid.Empty ids and map each entry to a CloudCopy.CvItem. I'll wrap that read in its own try/catch. On failure I record it with CrashLog.Record and return false, which fits the existing meaning of "stored CVs did not move". I'm not changing Held() itself, because its other callers probably depend on it failing softly. A test should make LoadCrewCvs throw and check that the method returns false and that no save happens.